When a new entry is created from an existing one, the source entry's goal assignments (Zielzuordnungen) should carry over. Today the edit window control remembers and writes them itself. That logic should live with the rest of entry creation and saving, so the window stays a plain view.

Right now EintragEditWindowControl keeps a ParentsFrom array. LoadParentsFrom fills it from ParentItemModel.LoadEntryParents for the source entry's TvID, EntryID and EntryType. SaveParentZiel then calls EntryLinkModel.AddLink for each remembered parent, with EntryType.Eintrag and the new entry's ID. So the copying only happens if a caller loads first and saves later on this particular control, and the state sits in UI code. That is easy to skip or call out of order. I want this done where the new entry is actually created and saved, which is probably the view model or the save path, and then drop both methods, the field and the now unused System.Linq import from the control.

Every caller of LoadParentsFrom and SaveParentZiel has to be found and moved to the new location, or the carry-over silently stops. The new code should still link with EntryType.Eintrag and use the saved entry's ID. A test should check that saving an entry created from a source with parents produces one link per parent. A source with no parents should produce none.